The constructor comment in ProtectionPage says the list rows and cards come from "ProtectionPage.3 to .8". Those numbered partial files are being renamed to descriptive names. The comment should point readers to the real partial files so they can find where each list's templates are built.

The constructor of the partial ProtectionPage class wires up item templates for SecurityList, AccessList and PrivacyList. It uses CreateProtectionRowTemplate, BuildAccessCard and BuildGroupCard. The comment above those assignments still refers to the builders by numeric partial-file suffixes, 3 through 8. The partial files are probably being renamed in the same effort to SecurityRows, AccessCards, PrivacyCards, PrivacyKindRows, ExtensionCards and DeviceBackupRows. After that, the numeric reference points at nothing and misleads anyone looking for where BuildAccessCard or BuildGroupCard live.

I replace the range with the explicit list of descriptive suffixes. I don't write a vaguer note like "see the other partials", because naming them lets a reader go straight to the right file. The line gets long, so I wrap it across two comment lines. The code itself does not change, so no test is needed. I still need to check that each named partial exists under exactly that name, and that no other comments elsewhere refer to the old numbering.